The test code drives the real X pointer through XTest (under Xvfb) in two places. One is the PickBox tests, which drag a handle and check the resulting bounds. The other is the designer test support, which resizes a picked item by its bottom-right handle. Each place carries its own copy of the libX11/libXtst imports and the press-move-release and wait-for-events routine, and the two copies have already drifted slightly. Keep one shared way for tests to perform a real pointer drag on a control, so both suites drive identical input. The asserted bounds must not change.

At the moment PickBoxTests has a private PointerDrag(Control, dx, dy). It opens the display and finds the screen point at the centre of the control's client area. It fakes a motion event there, a button-1 press, a motion offset by dx, dy, and a release. Each call goes through Handle(display, sent), which does XSync and then five rounds of a 20 ms sleep followed by Application.DoEvents. The designer helper's Resize does the same sequence inline, aimed at the corner Label, with its own copy of the DllImports and its own Handle. Handle takes the XTest return code as a parameter and never uses it. The only reason it is there is so each fake call can be nested inside the Handle call.

I want a single public static helper, Pointer.Drag, in its own file that both test sources compile against. This is the smallest change. I looked at having one test class call into the other, for example the PickBox tests using Designer's Resize. That fails because Resize first picks the control and looks up the TabIndex-4 handle, and the PickBox test needs to drag arbitrary handles such as h[0] and h[4]. A plain "drag this control by dx, dy" is the common part, and Resize becomes Pick plus a visibility check followed by Pointer.Drag(corner, dx, dy). In the shared Handle I drop the unused sent parameter and call it after each fake event. That keeps the order and the waiting of each step unchanged.

The timing must stay exactly as it is. The sync followed by five pumped 20 ms waits after every event is what lets the form see the press before the motion, and the motion before the release. Merging the steps or waiting only once at the end could make the drag flaky under Xvfb. The display is still opened with a null name, so it picks up DISPLAY from the environment, and it is still closed at the end. Once the imports move out, both files lose their System.Runtime.InteropServices using, and PickBoxTests also drops System.Threading. Both test projects need to include the new file. I still need to check that.

Behaviour is unchanged, so the existing assertions serve as the test. After the h[4] drag the target bounds should still be (100, 50, 75, 30). After the h[0] drag they should be (110, 55, 65, 25), with h[0] at (107, 52). The designer resize tests should also still pass through the shared helper.